In CarMove2, setSlip updates the rear wheels' friction through locals named x, y, z and a. Those names don't say which wheel or which friction curve each one holds, so the method is hard to read and easy to mix up. Sibling car scripts are getting the same cleanup, and the naming should match across them. Behaviour must stay exactly the same.

Today setSlip reads four WheelFrictionCurve values. They are the forward and sideways friction of wheelRR and wheelRL. For each one it sets stiffness to currentForwardFriction or currentSidewayFriction and writes the copy back to its wheel. The write-back is needed because the curve is a struct, and it has to stay. The only problem is the names. x, y, z and a give no hint of wheel or axis, so a mistake like assigning z to the wrong property would be hard to catch.

I'll give them names that describe the content: rightForward, leftForward, rightSideways and leftSideways. These match the names used in the CarMove and CarMove1 versions of setSlip, so all three scripts read the same way. I'm keeping var here and not switching to explicit WheelFrictionCurve types, because that would be a style change beyond the rename. Order, assignments and write-backs stay exactly as they are. A test, if one is written, should check that after setSlip both rear wheels report the given stiffness on both curves and that the other curve fields are unchanged.